Several constructors and helpers in the racing code carry small redundancies. These include extra parentheses around plain assignments, throwaway locals that are used once or never, and casts that add nothing. This is a readability cleanup: the code should read more directly, and behaviour must stay exactly the same.

In the CHumanDriver constructor, mMaxSteeringSpeed is assigned from GetCar().GetParams().mData.mSteeringSensitivity, and the expression is wrapped in parentheses that serve no purpose. A little further down, a local CCar.TParams carParams is declared only so that mSpline can be read from it once. Both add noise without meaning. I am making the direct form the norm: assign the value straight from the expression, and read mSpline off GetCar().GetParams() inline. The result is the same value either way, and the order of the other assignments stays the same.

Companion cleanups follow the same pattern. CRemoteDriver has an unused carParams local and a split nextPos temporary. CTrack and the car physics code carry redundant casts. The car code also has a ternary that reads better as a plain boolean expression. Before dropping those casts I still need to check that the types involved, such as the return type of CMathUtils.Ceiling and mMaxSteeringAngle, really make them redundant, so the arithmetic does not change. No new tests are needed beyond the existing ones, which should still pass.